The GUI test classes each carry their own private copies of the same small helpers. There are lookups of a recorded control by kind, text or rect, checks of whether some text is on screen, and a "click, then draw one more frame" step. The copies differ a little: one Shows matches exact text and another matches part of the text. This makes the tests noisy and easy to get wrong. I want one shared, clearly named set of these helpers that every test file uses, so each test reads as intent and not as raw index searches over the GUI records.

Right now ClanTests defines its own Find(kind, where) and a Grid property that searches for the first "SelectionGrid". It also writes the TextField lookup out longhand twice. The weekly-bonus step clicks a button by its x position and then calls g.Frames(1) by hand. MenuTests has its own overloads of Find, plus Shows, At, IndexAt and ClickAt, and several one-off methods that all end in Click and then Frames(1). BattleEndTests has a Shows that actually does substring matching, which the MenuTests version does not. The same name carries two meanings across files, and that is where the risk lies.

I'll gather all of this in the existing shared helper class and let the tests import it statically. Exact-text matching stays as Shows. Substring matching gets its own name, ShowsPart, and the battle-end tests switch to it so their behaviour does not change. Find gets overloads by predicate, by kind, by kind and text, and by kind and rect. ClickNum wraps the click followed by one frame, so every caller gets the frame it needs to draw what opened. IsAt uses Screen.width and Screen.height rather than the hard-coded 1024×768, with an optional tolerance that defaults to 0.5. That stays equal to the old check as long as the test screen really is that size, which probably still needs a look.

In ClanTests, the local Find goes away. Grid becomes Find("SelectionGrid"), the TextField lookups use Find("TextField"), and the bonus click uses ClickNum. The existing tests are the check here. They should pass unchanged, and in particular the substring assertions in BattleEndTests must still hold under ShowsPart.